Many internal bool helpers in Module1 carry one-byte return marshalling attributes, and one setter carries the same on its bool parameter. Comments explain them as being "for native callers", but these helpers are ordinary internal managed methods. The attributes and comments suggest a native boundary that is probably not there. The imports exist mostly to support them, and pointer comparisons detour through IntPtr. I want these helpers to read as plain managed code: no marshalling annotations, no comments about them, and no imports the files no longer need. Behaviour must stay exactly the same.

Today nearly every bool-returning helper in Module1 has a return attribute asking for one-byte marshalling. That covers the flag testers such as HasFlag1, HasBit2, HasBit1 and HasFlag8, the empty checks, LockMemory, HasHighByte, AreEqual and AreNotEqual, the iterator comparisons and HasUnusedCapacity. The same pattern runs through the sibling partial files, which spell the attribute fully qualified in one place and use a short form plus a using directive in others. SetBit4 also puts it on its bool parameter. All of these methods are internal static members. They are called directly from other managed code in the same class.

MarshalAs only matters where the runtime marshals a value across a native boundary, such as a P/Invoke signature or a delegate type handed out as a function pointer. On an ordinary managed method that is called from managed code, it does nothing. So the attribute is dead weight, and the doc comments saying it "marshals the result as a one-byte boolean for native callers" are misleading. Before I remove anything, I still need to confirm across the project that none of these helpers is wrapped in a delegate that gets marshalled to native code. If one were, the marshalling would be governed by the delegate's own declaration, not by the attribute on this method.

I will delete the attributes outright rather than swap in some other annotation. Return values and the SetBit4 parameter keep their bool type. The bodies are left unchanged, so callers see the same values. The comments that explained U1 go as well. In HasFlag512 I keep the useful half of its comment, that any nonzero result of the AND counts as set, and drop the part about single-byte marshalling.

Once the attributes are gone, the System.Runtime.InteropServices import has no users in these files, and I drop it. In this file I also want to drop using System. The only thing tying it to System appears to be Copy, which compares (IntPtr)target with (IntPtr)source. In an unsafe context, two pointers of the same type can be compared directly. So I write target == source, which tests the same address equality without the casts. Before removing the import I still need to check the rest of the file for other unqualified System types, such as IntPtr, UIntPtr or Math, so the build does not break. Another file also has an unused System.Linq import, and it goes too.

The edge cases are small. Pointer equality through IntPtr and direct pointer equality give the same result, null included, so Copy still treats self-assignment as a no-op. The flag testers keep their exact masks and comparisons. One doc comment says HasFlags returns true for a zero mask, and that stays true because the body is unchanged. No signatures change, so callers in other files need no edits.

For tests, I want the helpers to return identical results before and after. That means a few flag words for each HasBit and HasAnyOf helper, HasAllMask cases with partial and full masks, and AreEqual and AreNotEqual on equal and differing records. Copy should leave the record intact when target and source are the same pointer. The build should finish with no new unused-using warnings and no missing type names.